The triangle tessellation code in GALDALOR.Commons.SurfaceGeometry still pulls in OBBEBEX.Sigma application-core, GeometryEngine, TriangleTessellator and Polygon namespaces it does not need. The surface-geometry library should build and tessellate without depending on those application-level packages, so it can be reused and tested on its own.

This file lives in GALDALOR.Commons.SurfaceGeometry.Services.Triangle. It opens with using directives for the OBBEBEX.Sigma.ApplicationCore namespaces (Model, Services.GeomInfo, Services, Services.Settings), OBBEBEX.One.Model.GeometryEngine, GALDALOR.Commons.TriangleTessellator and the SurfaceGeometry Polygon services. Sibling files in the library are shedding the same imports. Other parts of the same effort switch code to local enum values such as EnumIntersectPlane.X and GeometryRestrictions.Undefined, so the library can stop depending on the application-core assemblies. As long as stray usings to those namespaces remain, the project reference cannot be dropped, and the compiler may also resolve a name to the wrong type.

I am keeping only System.Collections.Concurrent and the Triangle and Helpers namespaces. I am not adding aliases. If something still resolves through a removed namespace, the build will show it, and that is better than hiding the dependency. A test should tessellate a plane patch, such as an L-shaped face, through the Triangle entry point. It should check that every vertex stays on the plane and that the triangle areas add up to the face area.